The offline welfare test in MenuTests no longer simulates a server that is away. Boot now puts every static back to a fresh-process state, which discards the dead address the test gives ApiManager.HOST beforehand. The panel must still be checked against an unreachable server.

Right now the test reads ApiManager.HOST through reflection, writes an unreachable local address into it, boots, opens WelfarePanel, and restores the field afterwards. Play.Boot has changed. It now walks every type in the game assembly without open generic parameters and sets each static field that is neither literal nor readonly back to its default. Then it reruns the type initializers. So the address I set before Boot is wiped, and HOST gets recomputed. The assertions about welfareTime, WelfareReceives and the offline image layout would then run against whatever HOST the initializer yields.

Setting the field after Boot is too late, because Boot is what opens the menu. I expect HOST's initializer takes its value from the GAME_API_HOST environment variable, so I set that variable to the dead address instead. Boot's own rerun of the initializer then picks it up. In finally I restore the variable to its old value, which may be null and simply unsets it. I also write that value back into HOST so later code in this process does not keep the dead address. The test should still pin down the unchanged outcomes: welfareTime stays 0, the receive counts stay [1,1,1,0,0,0], and the offline layout is shown.